The modem tracking connection misbehaves in several ways. On a device whose locale uses a decimal comma, tracking records such as "1#2#3#-1#5#6#7#18.5#80!" are misread or rejected. When the modem closes the TCP connection, the reader spins on empty reads instead of letting the connection be re-established. Boot can report "gps_fixed" even though the wait ended only because the connection dropped. An error while updating the shared board data can leave the lock held. Records should parse the same everywhere, dropped connections should recover, and a lost connection should never count as a GPS fix.

Right now the receive loop reads up to 1024 bytes from the command stream. If the read returns zero or less, it just continues. A zero-length read means the peer has closed the stream, so every later read also returns zero at once. Because connection_status stays CONNECTED, the loop spins in place. Nothing ever changes the status, so the keep-alive never sees a dead modem and never reconnects. I want a zero read to call turnOFF() and break out of the loop. This matches what I'm doing in the sibling board classes. turnOFF presumably moves the status away from CONNECTED, which lets the keep-alive notice and connect again. I should check that turnOFF is safe to call from this reader thread and does not wait on the thread itself.

That same status change affects boot. The GPS wait loop sleeps a second per pass and then always reports "gps_fixed". From the comment I intend to write, the wait probably also ends when the connection drops, not only on a real fix. So if the modem closes during the wait, boot would still report a fix and go on. After the loop I'll check connection_status and return false unless it is still CONNECTED, before calling onBootProgressStatus("gps_fixed"). I'll confirm that callers already treat a false return as a failed boot.

The parsing problem is the locale. float.Parse with no provider uses the current culture. On a device set to a decimal-comma locale, "18.5" either throws or parses as the wrong magnitude. The modem always sends decimal points, so I'll pass CultureInfo.InvariantCulture to the eight float fields: x, y, z, the four ranges and the water temperature. The battery field goes through int.Parse and carries no decimal point, so I'll leave it alone. I could set the thread's culture instead, but that is wider than needed and could surprise other code on the thread. An explicit provider at each call is clearer. The other board classes get the same treatment.

The record update takes the mutex with WaitOne and releases it only at the end of the block. If anything in between throws, ReleaseMutex is never reached. That includes the ned2unity and unity2gps conversions and the lookups through Managers.projectManager and Managers.environmentManager. Any other thread then blocks forever on the mutex. The parse calls come before WaitOne, so a bad record does not hold the lock. The risky part is the block itself, so I'll wrap it in try/finally and release in the finally. The order of the assignments stays as it is: timestamp, water temperature, battery, acoustic quality, the four Range entries, the scene position shifted by AcousticReferencePoint, the GPS coordinate only when a world reference point exists, then diverPosition.

There are edge cases to keep in mind. A read that throws instead of returning zero still goes to the existing catch path. I'm not changing that here, but I should check whether it also needs to end the loop. Also, turnOFF might already have closed the socket while the GPS wait was running, so the post-wait check has to read the status fresh and not a cached value.

For tests, I want four things pinned down. First, a record like "1#2#3#-1#5#6#7#18.5#80!" parsed under a decimal-comma current culture gives a water temperature of 18.5 and the expected ranges. Second, a stream that returns zero bytes leads to exactly one turnOFF, and the reader thread exits instead of looping. Third, an exception thrown inside the update block still leaves the mutex free for another thread. Fourth, boot returns false and never emits "gps_fixed" when the status leaves CONNECTED during the GPS wait.